The Vok.GUI.Win.Frame code carries a pile of using directives that point at namespaces it does not need, some of which probably no longer exist. This clutters the file and may break the build. Callers of InitRange should also be able to pass menu items one by one.

Right now this file imports Vok.Core.Log, Vok.Data.Core, Vok.Core.Frame.Core, the Vok.Core.Controller family, Vok.Core.Frame.Core.Objects and Vok.Data.Win.Var. Across the project I'm doing the same sweep, dropping stale imports such as Vok.Core.Data and Vok.Core.VEntry_Extensions elsewhere. The frame types this file relies on probably come from Vok.Core.Frame, where the new show-args classes and child interfaces also sit, so of the Vok namespaces only Vok.Core and Vok.Core.Frame need to stay. I still need to check that nothing in the file resolved through the removed namespaces. If the build compiles, that confirms it.

InitRange takes a ToolStripItem[] and hands it to DropDownItems.AddRange, then loops over it. Making the parameter params keeps every caller that already passes an array working and lets new calls list the items inline. The method body stays the same. A zero-item call now compiles and just adds nothing. A test should build a menu through InitRange both ways and check that the parent gets the items.